The content center offers no point light source. Other optical elements, such as the ellipse and the IES light source, can be picked, placed into the active assembly from their template and reopened later for editing. A point light source cannot be handled in any of these ways, so users have no way to add a simple point emitter to a simulation.

Add the point light source to the content center with the same workflow as its neighbours. It should be placed from its template with a default name. If the template file is missing, the user should be told. Reopening an existing point light source should show its settings and its name.

The content center form picks its element by a string key in three switch statements. The first builds the editing control and places it at the given point. The second, at creation time, resolves a template under `FX64_Utility.SystemFolder` in the version-specific "Optik_Vorlagen_" folder, checks it with `MissingTemplate`, and creates the occurrence in the active assembly. The third fills the control from an existing occurrence, or sets a default name when there is none. "PointLightSource" has no case in any of them, so choosing it yields no control, no occurrence and no edit view.

I'll follow the existing cases rather than add a generic path. Each element type already has its own control and creation helper, and the IES case is the closest model. In the control switch, I create an `FX64_PointLightSource`, name it "ctlPointLightSource", add it at `pnt` and make it `currentControl`. For creation, the template is "PointLightSource.ipt" in the same folder. If `MissingTemplate` reports it absent, I return early as the other cases do. Otherwise `FX64_LightSourcePoint.CreatePointLightSource` gets the name from `txtName`, the control, the active assembly's component definition, `GetTransformationMatrix()` and the template path. The resulting occurrence is handed back to the control through `SetSource`.

For editing, a null `Occurrence` sets `txtName` to "New Point Light Source" and returns. Otherwise I call `SetSource` on the control and take the name from the part document's file name without extension, the same way the ellipse case does. The creation path casts `ActiveDocument` to `AssemblyDocument` like its siblings, so a non-assembly document behaves no differently from the other elements. Whether callers already guard against that still needs a look.

The `GlassDetailsForm` field has to reference `frmOpticMaterial` as `ralneDex.frmOpticMaterial` rather than `ralneDex.Dialogs.frmOpticMaterial`. I should confirm that class really lives in that namespace so the form still compiles. Tests should pin down four things. Selecting the key produces a control named "ctlPointLightSource" at the requested location. A missing template aborts without creating an occurrence. A created occurrence is passed to the control. Loading with no occurrence gives the default name, while an existing one shows its file name.